Some image processing treats pixels as 4-byte BGRA, but a decoded JPEG is 24-bit. The stride, the copied buffer and the per-pixel loops then assume the wrong layout, so colours and positions come out wrong. Processing should work correctly whatever format the file decodes to.

Right now the code loads the file into a BitmapImage `src`, then builds `WriteableBitmap wb` directly from it. It computes `stride` from `src.Format.BitsPerPixel` and copies into `bits`. For a 24-bit JPEG that gives 3 bytes per pixel, but the loops that follow step through `bits` as 4-byte BGRA pixels. The offsets therefore drift, and the channels land in the wrong bytes. The comment's example already assumes 32 bits per pixel.

The cleanest fix is to wrap `src` in a FormatConvertedBitmap targeting PixelFormats.Bgra32 and use that everywhere downstream: width, height, stride and the WriteableBitmap. I prefer this to rewriting the loops to handle 3-byte pixels, because the loops stay as they are and any source format gets normalised. Stride then comes from the converted format, so it equals width times 4. The same mismatch probably exists in the other places that read BGRA, and they need the same conversion. A test should load a 24-bit JPEG and check that pixel values at known positions come through unchanged.